The main tab layout file in MimeVex.STLayout does not compile. Its using directives import STTemplate.STTab and Tizen.Applications.PackageManager as namespaces, though they are types. The bare name Layout is ambiguous, and some imports are unused. The file should build cleanly alongside the shared tab-layout interfaces so the tab views work again.

Right now the file imports MimeVex.STTemplate.STTab and Tizen.Applications.PackageManager as if they were namespaces. Both are types, so the compiler rejects those plain usings. The file probably reaches nested members of them unqualified, so I'm switching both to using static rather than qualifying every reference. With Tizen.TV.FLUX.Component and the other namespaces all imported, the bare name Layout probably resolves to more than one type. I'll pin it with an alias to Tizen.TV.FLUX.Component.Layout. That matches what the other layout and popup files are getting, and the Layout property on ITabLayout and ISettingsTabLayout needs to mean that type.

RendaVan.STClient and ZenlaLix.PreferenceData look unused here, so I'll drop them. I still need to confirm nothing in the file references either one. If the alias or the static imports cause a new ambiguity, such as a nested type name colliding with an existing using, the build will show it. The real check is that the project compiles and the Favorites, Devices, Automations and Life tabs still lay out and take focus as before.